When an online device asks for a read access password, the upgrader always supplies the same fixed password string written into the code. The password should instead be configurable, through the UPGRADER_P_READ_ACCESS_PW environment variable holding a Base64-encoded value, as the other upgrader passwords are. When the variable is unset, no password should be supplied.

Right now, when the online configuration is an OnlineReadAccessPassword, the handler builds a SecureString from the literal "passWD" one character at a time and passes it to SetPassword. Every device therefore gets that one value, and the caller cannot change it. The other upgrader passwords, such as UPGRADER_P_PW and SafetyPasswordVariable, are read from the environment in Base64. I'll add a ReadAccessPasswordVariable constant to BasicHelper and follow the same pattern. I'll decode the value with BasicHelper.DecodeBase64String, which probably already returns what SetPassword expects, and that removes the manual SecureString loop.

If the variable is null or empty, I skip SetPassword entirely. The device then refuses the read, and I don't substitute any fallback value. The existing test needs updating. After GoOnline, ShowOnlineFingerPrints should throw an OpennessAccessException whose message mentions "read access password". Once the variable is set to the Base64 of "read", the call should succeed, and a finally block should clear the variable again so other tests aren't affected.